The tooltip lookup code keeps the rows it queries from the tooltip table in a variable called `drPlaces`, apparently copied from a places lookup. That misleads anyone reading or maintaining it. The name should say these are tooltip rows, and the behaviour must stay exactly the same.

Right now, when `dtToolTips` exists, the method selects the rows whose REF matches `iRef` and keeps them in `drPlaces`. It checks that the array is non-null, has at least one entry, and that the first row's POPUP field is not empty. If so, it takes that field as `strToolTip`. Otherwise it leaves the tooltip alone, and it sets `strError` when the table is missing. The name `drPlaces` probably comes from a similar places query elsewhere. Here it hides the fact that these are tooltip records. That is easy to misread, or to confuse with a real places variable in the same class.

I'll rename the local to `drToolTips`, to match `dtToolTips`, and update every use inside the block. The query string, the null, count and empty checks, and the error message all stay the same. The variable is local, so nothing else has to change. The code should just compile. A tooltip lookup test should return the same POPUP text for a matching REF as before, and should leave `strToolTip` unchanged when no row matches.